Two related bugs need fixing. When an object is cloned, its children and dependants are cloned pointing at the old parent ID instead of the new one. Collections of an object type that shares a database class with other types also return rows belonging to those other types. Cloned hierarchies and type-scoped listings should both be correct.

Right now the clone path inserts the copy through CallInsertAsClone and then runs CallInsertAsClonePostprocessing. Nothing in between tells settings.Translations that the source ObjectID now maps to clone.ObjectID. Postprocessing probably clones children and bindings, and those need to translate the parent reference. So I'll register the new ID for ObjectType right after the insert and before postprocessing.

For the type filter, the neighbour lookup used when moving an object up or down appends TypeInfo.TypeCondition to its own where clause by hand. Every other InfoObjectCollection query leaves it out, so types that share a class leak into each other. Rather than repeat that clause at each call site, I'll have the collection add the type condition to its DataQuery itself. Then the manual clause in the neighbour lookup is redundant, and I can drop it. TypeCondition.Matches also goes, but I still need to check that nothing calls it.

Tests should cover three things. A collection over a shared-class type returns only rows of that type. Moving order up or down skips siblings of other types. A cloned parent's children reference the new ID.